The mix property list reports its inputs to CMix through generic shared user IDs, and its OK button uses the DEVELOP state when nothing is checked. The list should publish the mix-specific input IDs CMix receives: decide, message yes, message no, back and top menu. The disabled OK button should use the standard DISABLE state, as the other mix screens do.

Today CUIMixPropertyList refreshes its OK button by tying enableTouch to m_CheckNum > 0. It sets the state to NORMAL when at least one property is checked and to DEVELOP otherwise. DEVELOP probably reads as an unimplemented feature, not as a button that cannot be used yet. The sibling mix screens (item list, menu) are switching to STATE.DISABLE, so this list should match them. Touch is already controlled separately through enableTouch, so only the look changes.

For inputs, CUIMixCategoryList and CUIMixItemList each define a nested LIST_INPUT class of constants that map onto MIX.USER_ID. I'll add the same kind of class here with YES, MSG_YES, MSG_NO, BACK and TOP_MENU. I'm using nested constants rather than a new shared enum because that matches the pattern the other lists use. CMix's handling for this screen probably needs updating to compare against these constants, and the parts that set button user IDs for this list still need a look. A test should check that the OK button is DISABLE and untouchable when nothing is checked, and NORMAL once one item is checked.